Searching the downtime grids breaks when any matching kiosk holds a ticket with no reason or no creation time. This covers both the open-tickets list and the past-tickets data. Such rows exist: tickets can be raised without a reason, and rows from a database dump may lack `created_at`. Typing into the DataTables search box should filter these grids normally, skip such rows without failing, and still return the tickets whose fields match the search text.

Both grid endpoints load the kiosk's downtimes, then filter them in memory. They OR together `ToLower().Contains(searchValue)` over `downtime_id`, `downtime_reason`, `system_impacted`, `status`, `created_at_formatted` and, in one of them, `location`. Any of those strings can be null. A ticket saved without a reason has a null `downtime_reason`, and a row with no `created_at` probably has a null `created_at_formatted`. Calling `ToLower()` on a null throws, so one such row spoils the whole search for that kiosk. `created_at.ToString()` is fine, because a null nullable gives an empty string. I make each nullable field go through `?.` and compare the result with `== true`. That way a missing value simply fails to match, and the OR chain keeps the same shape. A guard placed before the filter would hide those rows even when another of their fields matches, so I rule it out. `kd_kiosk` is the filter key and stays as it is. `status` is guarded in the grid that also searches `location`.

The test needs rows with and without a reason, for both an open and a closed ticket. It also needs one open and one closed row inserted directly with no `created_at`, which the API cannot create. The search uses a fresh lower-case tag. The test pins that the open list returns exactly the tagged open ticket and the past-tickets grid exactly the tagged closed one. Afterwards it deletes the null-`created_at` rows, probably so they cannot disturb other tests.